In director camera follow mode the camera does not keep its side of the player at the configured follow distance. It is pulled back across the player instead. Its turn toward the player also moves at the follow speed and ignores the separate "Rotation Speed" setting. Both should behave as configured.

In CameraSmoothFollow, the follow code computes the offset direction as PlayerHead minus the camera position, which points from the camera to the head. Adding that direction times directorCamFollowDistance to the target puts the goal on the far side of the player. So the camera keeps lerping through the head rather than holding its side at the chosen distance, even though the comment says it should keep the camera on its current side of the player. The fix is to flip the subtraction to camera minus head and correct the comment. The rotation Quaternion.Lerp also uses directorCamFollowSpeed. It should use directorCamRotateSpeed. I still need to confirm that Options exposes that field and wires it to the "Rotation Speed" slider.

One edge case is a camera exactly at the head. The difference is then zero and normalizes to zero, so no offset is applied. I am leaving that case alone.

In ViewsTests, the test first sets "Rotation Speed" beside "Follow Speed". It then holds LeftShift with W for a second, which probably changes the follow distance, and runs three seconds. It asserts that the director ends up more than 12.5 from the head, which should hold only if the offset keeps pushing the camera outward.